Several comments in the extension helpers make claims about engine internals, such as "Unity's offsetMin.x", or say that screen-space helpers assume an overlay canvas. They should describe only what each helper does, so nobody relies on assumptions the code never checks.

The margin helpers in RectTransformExtensions carry comments that tie their meaning to "Unity's" offsetMin.x and -offsetMax.x. A class-level note also says the screen-space helpers assume a screen-space overlay canvas, where world units equal pixels. The code itself never checks or enforces that canvas assumption, so the note reads like a guarantee it cannot back up. The engine attribution adds nothing that the property name does not already say. I am keeping the property references, because they are the useful part for reasoning about SetLeftMargin and SetRightMargin. I am dropping the attribution and the unenforced header note rather than trying to prove them.

This is only about comments. The arithmetic on sizeDelta, anchoredPosition and pivot stays exactly as it is, so the only check needed is that the project still compiles. The same cleanup applies elsewhere. GameObjectExtensions mentions "Unity's" "(Clone)" suffixes. ChildPool has a class summary and a note that Awake runs "as in Unity". Other engine-flavoured comments in the project probably need a look too.